The meter table class no longer builds against the shared TELLERA.AppFwk framework that the rest of the PMU data layer now uses. It still imports the old PMU-specific framework and utilities namespaces and spells its table state, column data types, parity and baud rate values in the old upper-case style. The sibling tables (meter tree, meter security, scheme sequence) are already written against the shared framework. The meter table should match them, with the same schema and the same stored defaults for fields a connection kind does not supply, so the project compiles again.

Right now the meter table imports TELLERA.AppFwk alongside TELLERA.PMU.AppFwk and TELLERA.PMU.Utilities. Its constructor passes ENDBTableState.NORMAL to the base table, and it declares about forty columns through EGFwk.Factory.NewDBColumn using ENDBDataType.INT, STRING, BOOLEAN and UINT. Further down, where a meter's connection settings are saved, it seeds defaults of ENParity.NONE and ENBaudRate.BAUD_110 for fields the connection kind does not fill in. The comment there says these defaults are stored for every such field, so a network connection, for example, keeps COM port 0 and an empty telephone number.

The problem is vocabulary, not behaviour. The new sibling tables (EDMeterTreeItem, EDMeterSecurity, EDSchemeSequence) import only TELLERA.AppFwk and use ENDBTableState.Created and ENDBDataType.Integer, Varchar and Boolean. The meter table has to speak the same names to compile beside them and to share one framework. I'll drop the two PMU-specific usings and switch every enum reference to the framework's spelling: NORMAL becomes Created, INT becomes Integer, STRING becomes Varchar, BOOLEAN becomes Boolean, UINT becomes UInt, and NONE becomes None. I need to confirm nothing else in this file still depends on a type from the removed namespaces. If something does, it should surface as a compile error rather than hide.

I won't add aliases or a shim that maps old names to new ones, even though keeping the old namespaces would make that easy. A shim would leave two spellings alive and invite drift between the meter table and the tables that reference it, such as the tree mapping that joins MeterID, MeterType and ConnectionType. A straight rename keeps the column list readable and consistent. I'll also leave every column name, length, key flag and nullable flag as it is: 40 for names, 32 for addresses, 8 for passwords, 2048 for the description, and nullable only on the DLMS-related columns. Changing any of those would be a schema change, not a rename.

The baud default needs the most care. The framework's ENBaudRate spells values as Baud300 and so on, and I'll seed the default with Baud300. BAUD_110 had the lowest rate name, though, so I should check whether the new enum still has a 110 value. If it does, Baud300 changes the stored default, not just its spelling. PARITY and BAUD are integer columns, so the defaults go into the database as numbers. That means the numeric values of the new members matter as much as their names, and I should check them against the old ones. The same caution applies to ENDBTableState: Created should mean the same table state NORMAL did, and that needs a look in the framework.

Other parts of the project that read or write this table, such as meter import, the settings dialogs and anything comparing parity or baud values, will need the same renames. Those files change alongside this one. Existing databases should still open unchanged, since the table name, version argument of 1 and columns stay the same.

A test should create the meter table through the framework and compare its columns, types, lengths and nullability with the expected schema. It should save a network-connected meter and read back the stored bits, parity and baud, checking that the non-serial defaults are what we intend. It should also open a database created before the change and read an existing meter row, to show the data round-trips.